The customer outstanding report with the WhatsApp send action cannot be run across all financial years. The year list never offers the "no year" choice, and if that choice were reached the report query would likely break. Rows whose transaction date text is shorter than expected also make filling the grid fail. The report should let users list every year and always load.

On load the form calls bindFinancialYear(cbFinancialYear, false). The year-change handler already has a branch for "--Select--" or "System.Data.DataRowView" that sets isActiveYear to 0 and blanks the filter fragments. I infer that passing true makes the combo include that "--Select--" entry, and I should check bindFinancialYear to confirm. One sibling screen also sets SelectedIndex = 0 by hand after binding, so I should check that the flag gives the same starting selection. In that branch, FYearIdBill is two spaces and FYearId is one space. These fragments are probably placed straight after WHERE or between ANDs in the queries, so a blank leaves invalid SQL such as a bare WHERE. Setting FYearIdBill and FYearId to " 1=1 " keeps the clause valid and matches nothing less than all rows. FYearIdCO and the two "And" variants stay blank. They probably sit in positions where nothing is better, but the queries that use them still need a look.

The grid fill calls TransDate.ToString().Remove(11), which throws on any string of 11 characters or fewer. Padding to 11 first does not avoid the throw, because the padded string is exactly 11 characters long and Remove(11) still throws on it; longer dates stay unchanged. A test should choose "--Select--", load the report, and check that rows from several years appear. It should also cover a short TransDate value.